When several parse controllers run at the same time, the shared count of running controllers drifts. Increments and decrements from different threads collide, so the completion event can report a wrong number of parses still running, and listeners that wait for that number to reach zero may finish early or never. Separately, when a batch contains a query longer than the configured maximum, the parse engine is rebuilt and a previously configured output path is lost. Counts should stay exact under concurrency, and output settings should survive the rebuild.

ParseController<T> keeps a static nThreads counter. Both constructors bump it with a plain ++, and the parse routine drops it with -- when it finishes. It then builds ParseCompletedArgs by reading nThreads a second time. Controllers are meant to run in parallel, so a plain ++ or -- is a read-modify-write that can lose updates. Even when the decrement does land, a later read can pick up another thread's change, so the value reported for this completion is not the one this thread produced. I'll switch to Interlocked.Increment and Interlocked.Decrement on the static field and add the System.Threading using. I'll capture the return value of the decrement into stillRunning and pass that to ParseCompletedArgs, so each event reports the count exactly as its own decrement left it. Wrapping the counter in a lock would also work, but that adds a lock object for one integer, and Interlocked already returns the post-operation value I need.

The second problem is in the same routine. When maxQueryLength exceeds maxSeqLength, a new ParseEngine<T> is built, and only SeekDDFusions is carried over, as the existing comment says. The output path configured on the old engine is dropped silently. I'll reapply outputPath after the rebuild, but only when it is non-null, so the new engine's own default is kept when no path was ever set. I'll also update the comment to cover both settings. I should still check whether other engine properties set elsewhere in the class need the same treatment.

A test should start many controllers at once and check that the reported counts across all completion events cover each value from one below the starting count down to zero exactly once. A second test should feed a query longer than the maximum with an output path set and check that the rebuilt engine still writes to that path.